The resource availability record class is out of step with the record base class it derives from. Its shallow and deep copy overrides are declared to return an edit-form type, not a record, and its record id property carries an attribute that the other record classes (objectives, project contacts) are moving away from. It also keeps its own table setup and master-resource lookup. The class should match its siblings: copies typed and returned as records, the same record id attribute, and nothing that belongs elsewhere. That way it builds against the current base and behaves like the rest of the model.

Right now ResourceAvailability overrides CopyShallow and CopyDeep with a RecordEditForm return type, even though the class derives from RecordBase. CopyShallow builds a new TaskSchedule from this. CopyDeep creates a Hashtable if it is passed null. The class also overrides InitializeDatabaseTable, which pulls the PlannerDatabase out of the DataSet's ExtendedProperties under an encoded key and, if one is found, sets the resource availability table. It also has MasterResource, which caches a Resource2 looked up by ResourceId and resets the cache when the key changes. RecordId is tagged with RecordDetailForm2.

Objective and ProjectContact are switching their copy overrides, and ParentRecord/PropagateValues in those classes, from RecordEditForm to RecordBase. Objective also swaps RecordDetailForm2 for RecurringCalendarEvent on RecordId, while ProjectContact drops its tagged RecordId override, and both drop their own master-lookup properties, with ProjectContact also dropping its InitializeDatabaseTable. I'll make the same changes here so the overrides match the base signatures. I'm only changing the declared return types, not the copy bodies, so what actually gets constructed stays the same. I'm deleting InitializeDatabaseTable and MasterResource outright rather than adjusting them. Table wiring and related-record lookup probably come from the base or from a shared partial now, but I still need to confirm where they live before relying on that.

Callers need a look. Anything that reads MasterResource, or that casts the copy result to RecordEditForm, will break or has to change to RecordBase. A test should check three things. CopyShallow returns a RecordBase whose field values match the source. CopyDeep with a null hashtable still works. The record still resolves its database table, and RecordId still maps to AvailabilityId.